The program now begins with a login dialog, but the main window cannot be opened from that login's reply. The session's auth string and the user's accounting unit need to be in place before the window shows, so its title names the company. Separately, declining the exit confirmation keeps the window open but still logs the user out.

The closing handler shows a confirmation and sets e.Cancel when the result is not OK. It then falls through to DefaultNPParam.stopPingThread() and DefaultNPParam.logout() anyway. So a user who says "no" keeps an open window with a dead session. Returning right after setting e.Cancel fixes this, and a test should pin that a cancelled close leaves the ping thread and session untouched.

For startup, I want a MainForm constructor that takes the ParamCommand from the login reply. It chains to this() so the designer setup still runs. It passes the reply through the existing ReadUserinfo and hands the resulting auth string to RemoteConnector.setAuthstring, so later requests carry it. I also keep a userruninfo field from ClientUserManager.getCurrentUser() and call getEntryid() in the constructor. That makes the accounting unit load before the window shows, not lazily after, so the title can name the company.

The field is captured before ReadUserinfo runs. It probably works only because getCurrentUser hands back the same object that ReadUserinfo fills, and I still need to check that. Program passes LoginReply only after the dialog returns OK, so a null reply should not reach the constructor.